When a group of error items in the window becomes empty after the collections are refreshed, its info section can stay visible, because the binding is never told that InfoVisible changed. The group should raise a change notification whenever its items change, so the view hides the section.

ErrorItemList is a plain class. InfoVisible is probably computed from ErrorItemInfos, so after UpdateCollections it reads false. But with no property change raised, a WPF binding never re-reads it and the section keeps showing. The existing test only asserts the computed value, which is why it passes anyway. I will derive ErrorItemList from NotifyPropertyChangeBase and, in the constructor, hook ErrorItemInfos.CollectionChanged to raise OnPropertyChanged for InfoVisible. That covers adds, removes and clears in one place, so every caller that mutates the collection doesn't have to remember to notify. One edge case is that ErrorItemInfos has a public setter, and a replaced collection would lose the handler. That setter still needs a look.

In the test, I subscribe to PropertyChanged on the second list before UpdateCollections runs. Then I assert that the recorded names include InfoVisible as well as checking that the value is false.